In the old-star window on the result screen, the star name is never properly set. The label keeps whatever text it already had, and in Japanese the "星" suffix is appended to it, so showing the window again stacks the suffix. The window should always show the correct localized star name, with the suffix exactly once.

Today the old-star branch looks up the Text_name label under go_oldStarWindow. When the language is JAPANESE it appends "星" to nameText.text, but nothing ever assigns the name itself. The label therefore shows stale or placeholder text, and every call adds another suffix, as the existing comment warns. The fix is to assign nameText.text from _gWork.localKingText.GetLocaliseText before the language check. The key is "OT_STR_" followed by mission.u32CatchRanking[0] formatted as three digits, and the language is passed as (int)_gWork.language. Assigning rather than appending resets the label on each call, so the suffix can only appear once. The comment then needs to say the suffix goes onto the freshly set name.

I'm assuming u32CatchRanking[0] is the star this window is about. That still needs a look, as does whether a matching OT_STR key exists for every value it can take. A test should show the window twice in Japanese and expect the localized name plus a single "星". In other languages it should expect just the name.